The test that logs players in and then expects alice's server status to read "In Saloon" is flaky. It fails whenever an earlier test in the same process has already set the status to In Saloon. The test should check that a status change reaches the server no matter which tests ran before it.

Today the test sets ServerHelper.Server.MyStatus to PlayerStatus.InSaloon and waits until the server's record for "alice" reads "In Saloon". Only a change of status is sent, and the session keeps the last status set in this process. So if an earlier test already left MyStatus at InSaloon, the assignment sends nothing, the server probably keeps whatever it last heard, and InProcess.Until never succeeds. I'll pick the next value from the current one: InBattle if we're already InSaloon, otherwise InSaloon. That guarantees a real change every time without adding a reset hook to the shared session.

The expected text then has to follow the chosen value. I'll take it from EnumDesc<PlayerStatus>.GetDescription(next) rather than hard-coding "In Saloon". That assumes the server reports each enum's description string, which still needs a check for InBattle. The test should pin down that any status change reaches the server.